Several small methods in the playback code hold a value in a local variable that is used once and then passed on right away. Examples are adding a TextToRead to Dictionary, adding a factory-made entry to Dict, and finding the index in Seek. The extra locals make these short methods harder to read. Tidy them up with no change in behaviour.

Four places do the same thing. The two methods that build a TextToRead from swp.Text, cc, fc and the DocumentRange dr store it in ttr and then call Dictionary.Add(swp, ttr). The paragraph Add stores pFactory.Cteate(p) in pd before calling Dict.Add(p, pd), and that line also ends in trailing whitespace. Seek stores Paragraphs.FirstOrDefault(t => t == p) in target and then passes it to Array.IndexOf. None of these locals is read again, so I can pass each expression straight into the call. Each call is still evaluated exactly once and in the same order, so behaviour stays the same, including exceptions from Add on duplicate keys. I am leaving the "Cteate" spelling alone, because renaming it would touch other code. I am also leaving Seek's logic as it is, including the case where p is not found. Only a refactor is intended.

Nothing else needs to change. Existing tests should still pass. A quick check that Seek gives the same Index for a present and a missing paragraph, and that the dictionaries hold the same entries, would confirm it.